The EQML compiler keeps its own hand-copied list of SQL keywords to decide when a table or column name needs SqlString.FormatKeyName escaping. That copy can drift from SqlString's own list. The compiler should follow SqlString's keyword list, matching case-insensitively, so generated SQL escapes names consistently.

Right now the compiler's IsKeyName lowercases the name and runs it through a long switch of words like "cluster", "from", "name", "user" and "value". For anything else it returns true only if the name contains "$". Its doc comment says the list is the same as SqlString's, but nothing enforces that. Any keyword added to SqlString later would be missed here, and FormatKeyName would not be applied. I'd rather delegate to SqlString.IsKeyName than keep syncing two lists. That method is private, so it has to become public. SqlString's switch matches its input exactly, so I keep the null guard and lowercase before passing the name in.

One edge case needs a look. The old fallback also treated any name containing "$" as a key name. I need to check that SqlString.IsKeyName has the same default, or that behaviour is lost. Tests should cover a mixed-case keyword such as "Name", a non-keyword, null, and a name with "$" in it.